Reading a cluster's HA and DRS status relies on the server returning both properties in the same order they were requested. If the order differs, the two flags come back swapped. If only one property comes back, the call throws. Each flag should reflect its own property no matter how the response is ordered. Any flag the server omits should read as off, not fail.

GetClusterHAandDRSInfo asks GetMoPropertyList for "configuration.dasConfig.enabled" and "configuration.drsConfig.enabled" in one call. It then reads PropSet[0] as HA and PropSet[1] as DRS. The guard checks only that the property set is non-empty. So a set with a single entry throws an index error on the second read. The code also assumes the response keeps request order, which the existing comment admits and which I would rather not depend on. A server can probably leave out an unset property or return properties in another order. In either case we silently swap the outputs or crash. Both outputs already default to false, and that default should also cover a missing property.

The fix is to loop over PropSet and assign each flag by matching prop.Name against the two requested paths. Unknown names are ignored. I am keeping the single combined call rather than splitting it into two lookups, because one round trip is the point of the method. The comment about request order goes away, since the order stops mattering. The (bool) cast on Val stays as it is.

Tests should cover several cases: properties returned in reverse order, only DRS returned, only HA returned, and an empty or null result. Each should give the correct true/false pair without throwing.